When a colosseum ranking request (current or previous event) returns no usable ranking response, the callback throws a null reference instead of finishing. The caller's completion delegate should still run with the success flag, so a bad or empty reply never crashes the ranking screen.

Both request callbacks in ColosseumRankingDataModel cast the response to EventArenaRankingViewResponse with `as` and then write event_id (and, for the previous-event request, prev_event_id) straight onto the result before calling UpdateContext. If the response is null, which probably happens on a failed connection or when a different type comes back, the cast yields null. Assigning the id then throws, and `del(success)` is never called, so whoever is waiting on the load is left hanging.

I'll put the id copying and UpdateContext inside a null check in both callbacks and keep the delegate call outside it, so it always fires with the original success value. I'm not bailing out early, because that would skip the delegate. I'm not changing `as` to a hard cast either, because that just swaps one exception for another. A test should feed each callback a null or wrong-typed response and confirm two things: the delegate is invoked with the passed success value, and the context is left untouched.